The training-overlay test is weak. It clicks the training panel away and then checks only that a swipe in the lower part of the screen does nothing. It never shows that the overlay blocks swipes while it is up, that clicking it hides it and stops the animated finger, or that a proper swipe works again afterwards. The test should cover that whole sequence.

The current test, SwipeOutsideTopThirdOrDuringTrainingDoesNothing, starts a play. It swipes at y 700 right away and checks that GUIcontroller.curentRoom stays "1". Then it clicks TrainingPanel, swipes at y 300 and checks the room again. Because it never swipes in the top third after the click, a room that never changes would pass it. It also says nothing about the panel itself: it never checks that it shows or hides, or that the finger hint stops.

I'll rename the test to TrainingBlocksSwipesUntilItsPanelIsClicked and make each step observable. After the first blocked swipe, TrainingPanel should show as "panel TrainingPanel 1" and FingerMover.moving on TrainingPanel/Finger should be "True". After the click the panel should be gone and moving should be "False", which checks that the animation really stops. A swipe at y 300 should still leave the room at "1", and I'll keep a comment saying why. Finally, the same y 700 swipe that was blocked at the start should now move the room to "2". That last check is the positive case that keeps the negative checks honest.